Pushing onto the bounded concurrent queue does not behave like a real queue. A pushed string that is too long for its inline buffer probably ends up sharing storage with the caller's string, so once the caller destroys its copy the queued entry is left pointing at freed memory. Pushes from several threads at once are also not known to be safe: two threads can probably claim the same slot, which loses or duplicates messages. A queued item needs to own its own copy of the pushed value, and concurrent pushers must each get a distinct slot up to the queue's capacity.

Today the push routine reserves a slot in the queue's page, writes the item there, and refuses once `_Capacity` is reached. The existing test only pushes the short string "queued", which fits in the string's inline storage. So a raw byte copy, which is probably what happens now, passes even though it does not copy heap-backed contents. With a longer value such as "queued past the short buffer", a byte copy duplicates the pointer and not the characters. After `DestroyString` runs on the source, the queued `std.jv` reads freed memory. The fix is to have the queue build each item through a per-queue copy routine held in `_CopyItem`, the way a real queue base copy-constructs its elements. For strings that routine does a proper string copy. Special-casing strings inside the push routine itself would break the generic `_ItemSize` design, so I prefer the callback.

The second problem is slot reservation. If the tail index is read, checked against capacity, and then bumped as separate steps, two threads can get the same index. I want to reserve the slot with an atomic increment or compare-exchange against `_Capacity`, and only then call the copy routine on the slot I own. The capacity check must still fail cleanly when the queue is full, so the second push onto the one-slot text queue keeps returning false. For plain 8-byte message pointers, a copy routine that just stores the pointer is enough. The pointer-push entry point then needs to route through the same reservation path, and that still needs a look.

The test should pin down three things. First, the queued string's data pointer (via `bxks`) differs from the source's. Second, the text survives destruction of the source, and a push onto a full queue still fails. Third, 8 threads, held together by a barrier, each push 100000 distinct fake message pointers into a queue of exactly that total capacity. Every push must succeed, and the page must afterwards contain all 800000 distinct values, which catches both lost and duplicated slots.